In the decompose-walls link configuration command, the configuration object is held in a one-letter local named `h`. Nobody reading the code can tell what it holds. It should get a name that says it is the wall-type configuration, and the behaviour must stay exactly the same.

Inside the transaction, the handler builds a WallTypeToDecomoseWallsConfig for the active document with typeof(WallType) and stores it in `h`. It then uses `h` twice. The first use is to call FindInConfig on the WallType of the first selected element when that element is a Wall. The second is to pass it, along with the match, into the Revit.FramingUI.Forms.Config dialog, which is given the cDecomposeWallsLinkConfig title. Because the name `h` says nothing, these lines are harder to follow than they need to be.

I'm renaming it to wallTypeConfig, which describes what the object is rather than how it is used. It is a local variable used in exactly those two places, so a plain rename is enough and touches nothing outside this method. The constructor arguments, the Wall type check, and the order of the dialog arguments all stay as they are. The misspelling in the WallTypeToDecomoseWallsConfig class name is left alone, because fixing it would change other files. No new test is needed; the build and the existing command flow should simply behave as before.